The 3×3 determinant calculator breaks when a field holds something that isn't a whole number, such as an empty box, letters or a decimal. The click throws instead of showing a result. Very large entries can also silently wrap around and display a wrong determinant. In both cases the user should see a clear "Invalid input" message in the answer field rather than a crash or a misleading number.

Right now TaskOnClick parses each of the nine pin fields with int.Parse and combines them with the rule of Sarrus, writing ans into answer.text. Any non-numeric or empty field makes int.Parse throw a FormatException. A value outside the int range throws an OverflowException. Either way the handler fails and the answer text never updates. Worse, the products and sums run in unchecked context, so three moderately large entries can overflow silently and the user gets a plausible but wrong answer. I don't want to switch to int.TryParse for each of the nine fields, because that repeats a lot of code and still does nothing about arithmetic overflow.

Instead I'll wrap the computation in a checked block so that intermediate overflow raises OverflowException. Then I'll surround the whole thing with a try and an exception filter that catches only FormatException and OverflowException. This keeps the formula readable and handles both parse-time and arithmetic-time overflow on one path, and anything unexpected still propagates. The filter needs Exception, so I add a using for System. The "or" pattern needs C# 9, which the project's language version should probably be checked for. Tests should pin down a few cases: an empty field and a non-numeric field show "Invalid input", an entry beyond int range does the same, products that overflow int show it too, and ordinary integer matrices still give the correct determinant.